The inventory report's search box should find a product by any of its codes: its barcode, its SKU, or its supplier's code. For example, Mineral Water 500ml should come up for each of them. An unknown code should show an empty grid with "No records to display". Without this, staff who scan or type a code they have at hand can't find the stock line.

The InventoryReport page has a search input whose placeholder reads "barcode, SKU, Supplier Code". Its value probably goes to the report query as the SKU parameter, which the test's Filter helper expects to appear in the request as "SKU=…&". The promise in that placeholder needs pinning down. The same box should resolve a barcode (6281001000011), a SKU (P-1001) and a supplier code (AQ-500) to the same product. I still need to check whether the server-side filter matches on all three columns or only on SKU, and fix the query if it doesn't.

The test drives the real input by its placeholder rather than calling the service directly. That way it covers both the binding and the query. It loops over the three codes plus NO-SUCH-CODE. For each, it checks that the grid cells ending in "ml" give just "Mineral Water 500ml", or nothing for the unknown code. Because the unknown code comes last, the "No records to display" check after the loop confirms that a miss clears the grid instead of leaving the previous result on screen.